The grid pages' shared script has outgrown its name. It now holds the menu command helpers as well as the row ticks, so it is being renamed to fit that role, and every page should include it under the new name. Separately, the Opportunities page's "last search" item sends the LastSearch command to the grid without checking whether a last search exists. It should only post when the grid reports one is available. The page tests should pin both behaviours.

Today this test reads the Opportunities page and asserts two things that this task touches. It checks that the page includes SelectRows.js through a plain script tag. It also checks that the last-search item calls gridCmd('LastSearch'), which fires the command whatever state the grid is in. It already checks that the old menuAction ids are gone, that the favourite-list item opens favListDlg, and that the quick-search items open their dialogs. Those checks stay as they are.

The last-search item should go through the guarded helper, gridPostIf. It takes the grid id, a flag name, the value that flag must hold, and the command. So the assertion becomes gridPostIf('oppGrid', 'LASTSEARCHAVAILABLE', true, 'LastSearch'). Presumably this only posts when the grid says a last search is available. I match the full call, not just the command name, so the test fails if the guard or the grid id is dropped. The string must match the page exactly, quotes and spacing included, because Assert.Contains is literal. The script-tag assertion keeps its full tag form but names the renamed file. I keep this a source-text check because the rest of the test works that way too.

The same rename reaches other tests. The Campaigns, hot-list and knowledge-base checks assert the new script source. The check for function ddmenucmd( now reads the renamed file. The address book and email tests join the renamed file onto the page text. In the address book undo test, the regex that pulls the command out of UNDO_SEARCH has to allow the extra quoted flag argument of gridPostIf. Otherwise it captures nothing and the grid gets an empty command. I still need to confirm that the pages and dialogs use the new name everywhere.